The key-id type options that callers pass to MaxKeyId have vague names, such as "Long" and "Any", which do not say which identifier comes back. The names should state plainly what each option selects, so call sites read clearly and the wrong id is less likely to be picked.

In this file, MaxKeyId(MaxKeyIdType.Long) is used in three places. It sets the Title of each KeyDetailsDisplay page added to m_multiViewList. It is compared against page.Title to find the matching PrimaryPublicKey when building keyList. And it is passed to ToggleTabs after a delete. These three uses depend on each other: tab lookup works only because the title and the comparison produce the same string. So every use has to move to the renamed member, LongID, together, and I will not convert one of them to a different id type. The enum definition probably changes elsewhere, and any remaining reference to Long would then stop compiling. The details page also has a call that now uses FingerPrint instead of Any, with its comment updated to match, so I need to search the project for all old member names.

The intent is a pure rename with no change in behaviour. A test should check that a page's title equals the key's long id, and that the lookup by title still finds that key. After a delete, ToggleTabs should still target the right tab.